When the example engine renders a page, the manager's current page identifier stays unchanged. It does not reflect the page being rendered, whether that comes from the action's result or from PageIdentifier= (defaulting to "welcome"). Code that reads the manager's current page during layout can see a stale value. The manager should always report the page actually being rendered.

RequestLayout picks the page result. It uses LastActionResult if there is one, and otherwise builds an InShopModuleActionProcessorResult from the PageIdentifier parameter, falling back to "welcome". It then asks Module.GetLayoutInfo for the layout and formats a description using Manager.ActualProfileID, the active language and the active skin. Manager.ActualPageIdentifier is never updated. The manager therefore does not know which page is being rendered, even though the profile and skin state is taken from it. GetLayoutInfo may consult the manager, but I still need to check that.

The simplest fix is to assign r.PageIdentifier to Manager.ActualPageIdentifier right after r is resolved and before GetLayoutInfo runs. This covers both the action-result path and the fallback path with a single assignment. Setting it inside the action processor would miss the PageIdentifier/welcome case. I will also reword the summary comment to say the engine renders the page. A test should check that, after RequestLayout, ActualPageIdentifier equals the action result's page when an action ran, the PageIdentifier value when no action ran, and "welcome" when neither is present.